The wire format for tag payloads and barcode types ignores the attributes that are meant to shape it. The `employee` and `company` elements inside a `tag` come out with members in alphabetical order (firstName, id, lastName) rather than the declared order. `BARCODETYPE` on an order's ticket is written as the enum name `Code2_5` instead of its declared value `2`. Both should follow the declared member order and enum values, and a barcode type should round-trip back to `Code2_5`, so the XML matches the contract that consumers expect.

Right now `EmployeeTag` and `CompanyTag` carry `DataMember(Order = ...)` attributes, but neither class is marked as a data contract. Their own doc comments say so: the DataMember attributes have no effect, and the serializer writes every public property. That is why one existing test asserts "firstName", "id", "lastName" for the employee element, which is alphabetical rather than declared order. `TYPEBARECODE` has the same flaw. It has `EnumMemberAttribute(Value = "1")` and so on, but no DataContract on the enum, so the serializer writes the member name. That is why the order test asserts `Code2_5` for BARCODETYPE.

The fix I want is to put `[DataContract]` on the two tag classes and on the enum. Then the attributes already written take effect, and the stale doc comments go away. I prefer this to renaming properties or enum members to fake the wanted output, because the intended contract is already declared; it just isn't switched on. There is one side effect to check. Once a type is a data contract, only members with DataMember are serialized, so every property of `EmployeeTag` and `CompanyTag` that should stay on the wire needs the attribute. From the declared orders that is probably already the case, but I'll confirm it. Also, payloads that carry `Code2_5` as text will probably no longer deserialize, so any stored or external XML in that form still needs a look.

For tests, the order test should assert that BARCODETYPE is written as "2" and that `back.TICKET.BARCODETYPE` comes back as `TYPEBARECODE.Code2_5`. The tag test should build an employee with a firstName and assert the element order id, firstName, lastName, and id, name for the company. The old alphabetical assertions in the other test file have to go, since they describe the broken behaviour.